The zone selection form names its parts with unclear words. The panel that controls the open zone is `drareTor`, and the sixteen zone buttons are `dorleBex1` to `dorleBex16`. The same names appear in their types, their event handler methods and the event table. Anyone reading the form has to check the doc comment to learn that `dorleBexN` is zone N's button. I want the zone control and the zone buttons to have names that say what they are, everywhere they appear. The form must look and behave exactly as it does now.

The form has one zone control and sixteen zone buttons. The zone control is created as `DrareTor.DrareTor` and the buttons as `DorleBex.DorleBex`. The buttons are laid out in a four-by-four grid, at x of 0, 200, 400 and 600 and y of 0, 106, 212 and 318. The zone control sits at the origin, and tab indices run from 0 to 16. Each button wires `Load` and `OnZoneControlClick` to its own method. The zone control wires seven events: close, the three volume events, AV mode, multiroom and source selection. Every handler method just forwards to `eventHandlers.Handlers[control, "EventName"].Execute()`. The real behaviour is in the `EventHandlers` table. That table maps button N to "StreamNet RC (N)" and its "Renderer In" port, and sends the zone control's events to whichever zone is open.

Nothing is broken. The problem is readability. The names `drareTor` and `dorleBex` are unclear, and the doc comment on `EventHandlers` has to explain that "Zone N is dorleBexN". Calling them `zoneControl` and `zoneButton1` through `zoneButton16` makes that comment almost self-evident. It also matches the words already used in the event names, such as `OnZoneControlClick`, and in the comment's own phrase "its zone buttons, its zone control".

I want a straight, full rename, not a partial one. If I renamed only the fields, `zoneButton1` would still have the type `DorleBex.DorleBex`. That mismatch would keep the confusion alive. So the types become `ZoneControl.ZoneControl` and `ZoneButton.ZoneButton`. The user control classes and their namespaces probably have to be renamed in their own files, and I still need to check those files and any project references to them. I could also collapse the sixteen fields into an array. That would change how the designer code is built, and the event table already gathers the buttons into an array. It is a larger change than this task needs, so I leave the structure alone.

The rename touches several places, and they must stay in step. The field declarations, the construction and property blocks in `InitializeComponent`, and the `Controls.Add` calls all change. Every handler method name changes too, both where it is defined and where it is subscribed. The event table changes its button array, its local variable type, its `form.drareTor` references and its doc comment. The event name strings ("Load", "OnZoneControlClick", "OnVolumeUP_Click" and the rest) stay exactly as they are. The table is keyed on the control instance plus that string, so lookups still resolve. Locations, tab indices, `AutoRepeat` and the control order in `Controls` should be carried over unchanged.

One edge case is the `Name` property. The strings change from "drareTor" to "zoneControl" and from "dorleBexN" to "zoneButtonN". Anything that finds controls by name at runtime, or stored settings or scripts that mention these names, would silently stop matching. I need to search the project for those old strings, including resource files. The same applies to the `_Load` handler names. The designer may regenerate them, so the definitions and the subscriptions must agree or the build fails. That failure is at least easy to see.

For tests, the build succeeding is the first check, because any missed reference will not compile. After that, I want to pin down behaviour. Loading the form should run each button's `Load` entry and close any open zone. Clicking `zoneButtonN` should open "StreamNet RC (N)", checked at least for buttons 1 and 16 at the ends and one in the middle. With a zone open, each zone control event should reach that zone's matching action, and source selection should pass the control's `CurrentSourceSelectedText`. A check that each control's `Name` equals its new field name guards against a missed string.